This trace-channel settings dialog needs types from the loader libraries, but it also calls the application's shared message and validation helpers by the bare name `Common`. Once the loader types are in use, those calls no longer clearly resolve to the application's helpers. Invalid-character and encoding warnings in the alternate-name box must keep working, and so must the error shown when inverter access fails.

The dialog reaches the application's helpers through the unqualified name `Common`. It calls `dispError` when reading inverter information fails for `nID` and then returns. It calls `dispWarning` and `IsAllowMultiByteText` while validating the alternate-name text. That validation rejects `InvalidCharacter` entries such as '#' and '@', because they would break the split of `szWaveName` in `InitData`. It also rejects text that cannot be encoded. Both checks set `e.Cancel`, which keeps focus in the box, and both can fire on the same input. I now need `using MileLia.XLoader.DM_x` and `using LoaderAccess` here. The sibling analog control already imports DM_x alongside ALRIRIO. One of these namespaces probably has its own `Common`, which would make the bare name ambiguous or bind it to the wrong class. That still needs a look.

I could alias the loader namespace or drop one of the usings. Instead I write `ALRIRIO.Common` at each call site. This leaves no doubt which helper is meant and doesn't depend on the import order. It only works if the `ALRIRIO` namespace is reachable from here, so I should check that the project references it, and grep for any other bare `Common.` in this file. A test should pin down three things. '#' or '@' in the alternate name warns and cancels. Text that fails the encoding check warns and cancels. An access failure shows the formatted error and returns early.